Several lookup methods in the ManagersDAO data-access classes take parameters named with single letters, `c` and `w`, for the subcontractor id and the work id. GetWorkersBySubContractorAndWorkId, GetFreeWorkersBySubContractorAndWorkId and GetWorkersBySubContractorAndWorkIdForPlan all do this. A caller reading the signature or IntelliSense has to guess which int is which, and the two are easy to swap. This is part of a cleanup that gives every DAO parameter a descriptive name. The parameters should say what they hold, and the methods should behave exactly as they do now.

The three methods each take two ints, `c` and `w`. GetWorkersBySubContractorAndWorkId matches WorkWorkers on SubContractorId and WorkId and, when notRemovedOnly is set, keeps only rows that are not IsRemoved. GetFreeWorkersBySubContractorAndWorkId returns the contractor's non-deleted Workers that have no non-removed WorkWorker row for that work, ordered by Name. GetWorkersBySubContractorAndWorkIdForPlan keeps joined, unterminated, non-removed links. The logic is fine. The problem is only that the signatures hide which argument is the contractor and which is the work, and both are plain ints, so a swap compiles without complaint.

I'm renaming `c` to subContractorId and `w` to workId, matching the entity properties they are compared against and the method names. The same cleanup elsewhere renames `a` to contractorId in GetAllWeekPlans and `v` to fieldName in the search DAO. Inside the lambdas, `w` is not reused as a range variable here, since the lambdas use `ww` and `x`, so the rename causes no shadowing. I'm leaving the filters, the ordering and the using-scoped context alone.

Positional callers need no edits. Any caller that passes these arguments by name (`c:` or `w:`) would break at compile time, so I still need to search the project for named-argument use. The XML doc comments on these methods don't mention the parameter names, so they stay as they are. Because this is a pure rename, existing tests should pass unchanged. A useful test would call each method with distinct contractor and work ids, where swapping them would return different rows, and check that the results are filtered on the right columns.